When an app package depends on a package whose id is a prefix of the app's id (for example the app Demo.Frontend depending on Demo), updating can clear out the wrong extracted package folder. The dependency's files, such as lib/shared.js, then fail to install correctly. The update should find exactly the folder for the package being extracted.

Before extracting a package, the code looks in destinationPath for a previously extracted folder, using the pattern packageId + "*", and deletes the first match. For packageId "Demo", that pattern also matches "Demo.Frontend.1.1.0". Which folder comes first depends on enumeration order, so the app's own extracted folder can be deleted, or the stale Demo folder can survive. I could match the exact name packageId + "." + version, but the version on disk may be normalized differently, so I'll keep a wildcard and narrow it. The pattern becomes packageId + ".*". Then I take the suffix after the id, trim the leading dot, and accept the folder only if NuGetVersion.TryParse succeeds. "Frontend.1.1.0" fails to parse and "1.1.0" parses. When nothing matches, dir is null, as before, and DeleteDirectoryAsync probably has to handle null; I should confirm that.

Copying single-file targets like lib/shared.js also fails when the target directory doesn't exist yet, so the file copy in NuGetPackageHelper needs to create the parent directory first. The test should publish Demo and Demo.Frontend, with Demo.Frontend depending on Demo. It should then assert that index.html, conf/appsettings.json and lib/shared.js all land in the new version and that the update reports completion. The test helper needs parameters for dependencies and the install map.